Several stage 6 tests build real bosses and holders (the mini boss, Boss6, the weapon creator for the mini boss zone, the alien creators) only so the code under test can find or reference them. Once the scene steps, their own behaviour runs too and can move, shoot or change state in ways the test did not set up. This makes the tests fragile. The Form2 ending tests also set the remaining-lives figure directly on the game state instead of giving the players their lives. The tests should only exercise the logic they name, and lives should come from the players.

Right now each of these tests calls Make(name).AddComponent<T>() for s6_MiniBoss1, Boss6, WeaponLCreatorForMiniBossZone or AlienCreator. The component is enabled, so every Step() runs its Update along with whatever the test is checking. The camera tests, the mini boss bullet tests, the final line test and the Boss6 hit box test only need these objects to exist: to be found by name, to hold an HP value the bullet reads, or to be switched on by something else. None of them asserts on the boss's own movement or attacks. Yet that logic still runs and can change positions, spawn objects or change flags while the assertions are made.

I want a small helper in the test class that makes the named object, adds the component and sets enabled to false before returning it. I'll call it Still<T>, with a one-line comment saying it is for a boss or holder written elsewhere whose logic is not under test. A disabled MonoBehaviour still exists, can be found and keeps its fields, so boss.HP = 100 and the camera's lookups still work. Its Update does not run. I prefer this to deactivating the whole GameObject, because other code probably finds these objects by name or checks activeSelf, and an inactive object would break that. Stubbing the boss classes is not possible either, because the code under test expects these exact types.

One thing to check: some of these tests may need the boss component to start or enable itself later. An example is the final line test, where the line probably starts the boss fight. If the code under test enables the component, that still works, since enabling flips the same flag. If the test relies on Awake or Start having run, a disabled component still gets Awake but not Start until it is enabled. I need to look at each converted test to make sure nothing depended on the boss's Start side effects.

The second problem is in the Form2 tests. Form2HitZonesHPStagesAndEnding and the ending loop write checkPlayersLife on the DontDestroyPlayerSelected state. That field is probably worked out from the players' life during play, so a value set by hand could be overwritten, or it describes a setup no real game could reach. I'll give the players their lives instead. In the single test, p.life = 5 on the existing P1, and State(1, 1) is created with nothing forced on it.

In the loop, the two-player case sets life on the P2 it already creates. Otherwise, when lives is greater than zero, it creates a P1 at (-20, 0) with that life. The (-1, 0, false, 0, 0) row still has no state and no player with lives, as before. The (0, 20) and (2, 4) rows now get a one-player P1 holding those lives. The (2, 9, true) and (2, 10, true) rows put the count on P2. I should confirm that Form2 or the ending code does not also create a P1 and so end up with two. I also need to check that the boss reads lives from the players in the way I assume, across the 9 and 10 boundary between ending and stage7.

The tests should still pin down the same outcomes: the camera stops at the mini boss line, bullets rise and home and die with their boss, walls and drops behave, Boss6's hit box takes shots. Now they do so without a live boss interfering. For the endings, the ending and stage7 flags must follow difficulty, player count and the players' real life totals. No other code file needs to change.